When the living-world component is destroyed, such as on scene unload or when its object is removed, it cleans up the wildlife, the snapshot step and the roof search. It leaves behind the canopy colour mesh, the canopy colour material and the materials it built for the clouds. These runtime assets pile up in memory every time the world is torn down and rebuilt. They should be released along with the component.

Right now OnDestroy clears the wildlife-criteria notice, removes signalStep from SnapshotPreparation, disposes wildlife, and sets RoofSearch to null so the setter disposes any roof search. The canopy signal setup creates a new Mesh named "Canopy color" and a new Material from the Torlavex/CanopySignal shader. Unity does not free either one when the owning GameObject goes away, because objects created with new are not owned by the scene. The material is also never kept in a field. It is assigned straight into signalRenderer.sharedMaterial, so the only handle to it is through the renderer. Each entry in clouds carries a material in its m field, and those also appear to be made by this component and never destroyed.

I'll add a signalMaterial field next to signalMesh, store the new material there, and assign it to the renderer from that field. I could read signalRenderer.sharedMaterial back during OnDestroy instead. But the renderer may already be gone by then, or something else may have swapped its material, so keeping my own reference is more reliable. In OnDestroy I'll destroy signalMesh and signalMaterial when they are non-null, because the canopy setup may never have run. Then I'll walk clouds and destroy each non-null m. I still need to confirm that clouds is always initialised before OnDestroy can run, since iterating a null collection would throw. I'll also update the summary comment.

A test should create the component, trigger the canopy setup, destroy the component, and check that the mesh and material read as null afterwards. It should also cover destroying the component before setup has run, and check that nothing throws.